The state-handler overrides in the app's navigation class name their parameters arg0, arg1 and config1. These names say nothing about what the value is. A reader has to follow the cast or the property access to learn that a parameter is a deeplink URI, a push-notification dictionary, a zone, a server, an event, a video payload or a sign-in code. That slows review and invites mistakes, such as passing the wrong thing into a screen. The parameters and the local config task should carry names that describe their contents. Behaviour must not change at all.

Each override receives the state object plus one payload argument, and today those arguments are called arg0 or arg1. DeeplinkLoading takes a System.Uri and hands it to SNDeeplink.FromAnyLink. DeeplinkVideo takes an object and casts it to a Tuple of ISNChannel and DateTime. PushLoading takes an object and casts it to a Dictionary<string,string> for SNPushNotification.LoadNotificationAsync. PushEventsList and PushEvent take an ISNEvent. AddNewServer takes an object that may be a SingInPayload. Location, LocationEvents, Map and MapLocation take an ISNZone. Unauthorized and MapUnauthorized take an ISNServer. The names give no hint of any of this. PushEventsList even uses arg0 where its sibling PushEvent uses arg1 for the same kind of value, which looks like a difference in meaning when there is none.

I want to rename the parameters in place rather than add wrapper types or restructure the handlers. The purpose is readability only. The signatures are overrides, and in C# a parameter name in an override does not have to match the base declaration, so renaming them here compiles without touching the base class. One thing still needs a look: any caller that uses named arguments against these methods would break. They are protected overrides, so that is probably rare. The self-calls AddNewServer(state, null) and Map(state, null) are positional and unaffected.

For the names, I pick whatever the value actually is at the use site. The deeplink is uri and the push dictionary is pushNotification. Zones are zone and servers are server. The event parameter becomes itEvent, because plain "event" is a C# keyword and would need the @ prefix. The video tuple I call secret, and the AddNewServer object I call code. Those two are less obvious; they are vague-ish because the values are loosely typed objects, but they are still better than arg1. In the startup flow, config1 is the Task returned by SNRemoteConfig.GetConfigAsync, so configTask states plainly that it is a pending task and not the config itself.

That rename also touches the comment inside the IsCompleted branch, which mentions config1 by name twice. I update both mentions so the comment keeps matching the code. It explains that the config is fetched a second time instead of being read from the finished task. I leave the behaviour the comment describes alone; this pass is purely naming. The five-second WhenAny timeout stays as it is.

Edge cases are limited to scoping. I need each new name not to shadow anything already in scope inside a method. That includes the lambdas' "it" and "token" parameters, the local "payload" in DeeplinkVideo and PushLoading, and the pattern variable signIn in AddNewServer. None of the chosen names collide with those. In the expression-bodied members, every reference to the old parameter must be replaced. Examples are Filter's Until built from StartTime plus one second, Event and Events in PushEvent, HighlightedLocation in Map, and the RunFromStart closures in Location and MapLocation. A missed reference would fail to compile, not misbehave silently.

Because nothing observable changes, there is no new behaviour for a test to capture. What existing tests or a quick manual run should confirm is that the navigation paths still behave as before. A deeplink still loads a video or hands sign-in data to the add-server screen. A push notification still opens the event list or full event view. The map still highlights a passed zone and shows none when given null. First start still waits at most five seconds for remote config.